The log call for linkage (insertloglinkage) is fire-and-forget. Callers cannot wait for it to finish. If the log API is unreachable, the failure escapes outside any caller and can bring down the hardware agent. The call should hand back something callers can wait on, with failures carried there instead of crashing the process. Tests also need to know when the log write is done.

Right now insertloglinkage is declared async void. Nothing can await it, and an exception from the request or the address lookup is rethrown on the synchronization context or thread pool, where it can take the process down. The doc comment already admits this. The other two methods in the class block on client.GetAsync(...).Result, which ties up a thread and wraps errors in AggregateException. I'm switching those to await as well.

I considered wrapping the body of insertloglinkage in a catch-all so it can stay async void. That hides failures from anyone who does want them. Returning Task keeps the failure inside the task: a caller that ignores the task isn't crashed, and a caller that waits sees the error. The signature change does not break callers that use it as a statement, but I'll still check each call site. Most can ignore the task, and the test must call .Wait() before reading RegistryApi.Logged. The comment needs rewriting to match. The test should pin two things. First, awaiting records userId, farmerPid, officerPid and a non-empty ipAddress. Second, pointing LogApiUrl at a port that nothing listens on makes Wait() throw rather than killing the run. The setting must be restored in a finally block.